The remote database server address is written as a literal inside every form. It appears in the online connection string and as the fallback default for the DbServer registry value, in the Dashboard, the employee add and edit forms, the profile view, and wherever else queries are run. Moving to another host means hunting down and editing each copy, and one missed copy leaves a form connecting to the old server. The address should live in a single application setting that every form reads. Changing the server should then be a matter of editing one value.

Right now the Dashboard's connection helper has two branches, chosen by IsLocalDatabase. The local branch reads server, port, name, user, password and SslMode through RegistrySecureSettings, with 127.0.0.1 as the server default. The other branch returns a fixed remote string whose Server is a literal address. Separately, LoadEmployeesLocal and LoadFailedSanitary read DbServer from the registry themselves, and they fall back to that same literal. The same pattern appears in EditEmployeeForm, Add_Employee and ProfilView, so the remote host is repeated many times. There is no single source of truth, and that is the whole problem.

My plan is to add a GlobalServer entry to My.Settings and use it everywhere the remote literal sits: inside the online connection strings, and as the default passed to ReadStringSecure("DbServer", ...). I'm keeping it a setting, not a new registry key, because the online branch deliberately doesn't consult the registry. A setting can also be changed in the config without a rebuild. The local branch's 127.0.0.1 default stays as it is, since that default is a different case.

While I'm here I'm renaming GetConnectionString to GetFormConnectionString in each form. Every form declares its own public function with the same name, and the rename makes clear that it is the per-form helper. That likely avoids confusion or a clash with a shared helper of the same name. Every caller of GetConnectionString in these forms has to be updated, and that needs a careful search, because a missed call won't compile.

Port, database name, user and SslMode stay hard-coded per form. ProfilView still uses a different database and user from the others, and I'm not touching that. A test should check several things. With IsLocalDatabase false, each form's string must contain the configured GlobalServer value. With no DbServer registry value present, the direct loaders must resolve to GlobalServer. The local branch must still default to 127.0.0.1.